In this play-room test, the three steps that copy a spider from the room's prefab, run a frame, and have the ball touch it appear twice, nearly word for word. The second copy also reassigns the `spider` variable. I want each scenario to state plainly that it gains from a copied spider, so the two uses cannot drift apart. Test behaviour must not change.

Right now the test instantiates `spiderPrefab` at (0, 0, -20) with `Quaternion.identity` and calls `Run()`. It then calls `Touch(spider, "Ball", "OnTriggerEnter")`. Later, after the `creator.newL is null` check, it repeats the same three steps, reusing the same `spider` local. The only thing `spider` does afterwards is get passed to `Touch`, so the variable exists just to carry the duplication. I'll fold the sequence into a local function inside the test method and call it at both places. A local function keeps the helper next to the only test that uses it, and the spider variable stays scoped inside it.

Order is the edge case that matters. The `Run()` between instantiating and touching has to stay inside the helper, so the copied spider has a frame before it is touched. The following `Run()` and the count assertions stay outside, exactly where they are now. Everything happens in the same sequence, so the existing assertions on `earnBall(Clone)` and `loseBall(Clone)` counts keep pinning the behaviour. No new test is needed.